The scripted group-menu test must move the mouse to hard-coded coordinates inside the right-click menu before clicking its fourth entry. This ties the test to the menu's on-screen layout. A scripted click on a named UI element should behave like a real click on it, with no coordinates needed.

Right now RightClickAndFourthEntry right-clicks the good at 760 360 and dumps UIRoot/RightMenuCanvas. It then moves the pointer to 780 340 before clicking RightMenuItem(Clone)#4. The doc comment says why: the pointer has to sit inside the menu, where RightMenuView.ValidPosition places it, probably because the menu treats a pointer outside itself as a dismissal. That coordinate is a guess about layout, and the same workaround appears elsewhere, for example "mouse 100 600" before m_FinishBtn. The harness's click command is probably being changed to put the pointer over its target, so I drop the manual move and shorten the comment to say what the script does.

I'll keep the rest of the sequence as it is, including both dumps, but drop the frame wait that followed the move. After a click, the pointer is probably left on the clicked element. So any script that right-clicks again later, like the ceiling test, needs to set the mouse explicitly first. The test should still show the fourth entry's effect in the final dump.